The curve-driven colour effect ignores its rubber-band loop mode: picking it leaves the colour frozen instead of running to the end of the curve and back. The same family of effects has related gaps. A curve with no loop never advances, and a renderer without a usable material can break the component. I want rubber band to ping-pong as its name says, and the material tests to cover it. They should also cover jumping a mesh animation straight to a frame, and a flicker on a plain light that has no projector. These are everyday setups, and today nothing guards them.

In RMXVFX_CurveColorChannel, the Update switch over loopMode handles forward and backwards looping. It has no branch for LOOP_RUBBER_BAND, so that mode falls through and curTimeIndex and curKeyIndex never move. The NO_LOOP branch is an empty break, so a non-looping curve also sits at its first sample forever. The backwards key-frame branch wraps when curKeyIndex <= 0, which skips key 0. Start also reads the colour from m_materialRef without checking it, and Update uses the material unconditionally. RMXVFX_CurveTransRot has the same switch, copied over with the same gaps, so the fix goes into both.

For rubber band I keep a private direction of +1 or -1 and step the index by it. At either end I clamp the index into range and flip the sign. I do this rather than computing a triangle wave from elapsed time because every other mode here is a stepping index advanced once per update tick. Keeping that shape means the key-frame and time-index paths stay parallel. NO_LOOP gets a step that stops at the last key or at timeLength. Backwards wrapping changes to < 0 so key 0 is shown. I guard the material reads with a null check instead of throwing.

The edge cases are mostly about the turnaround. Because I clamp and flip on the same tick the index reaches the end, the end value is shown exactly once and is followed directly by the step back. With a curve length of one key or a timeLength of zero, the index pins at zero and the direction just toggles. That is harmless.

In the material test I add an object using _Color with isAdditiveShader off. Its R channel runs on a linear 0 to 1 curve with timeLength 2, a high updateRate, and LOOP_RUBBER_BAND. With the update rate high enough that every frame ticks, the test should see r at 1 after the same three frames the other curves use, then 0.5 one frame later. That proves it reached the end and turned around rather than wrapping to 0.

While I'm in this file I also add two cheap checks. First, calling anim.GotoAndStop(2) before Play shows the mesh named mesh2. Second, a second object with only a Light and a default RMXVFX_LightFlicker should end up at the same intensity as the existing light, with AssertNoException at the end. How the flicker behaves when there is no projector still needs a look. The test is there to pin that down.